The digital certificate detail view file carries a pile of using directives for namespaces it no longer touches: maps, RTSP and other detail-view UI, exceptions, view models, accounts and common server types. These add noise and false coupling. It should import only what it actually uses.

The file sits in the Garvanex.Shell.Views.DetailViews.DigitalCertificate namespace. It still needs CentralServer, Garvanex.Data, Garvanex.Migration, Garvanex.Shell.Data, X509Certificates and the infrastructure controls utilities. Its header also pulls in Garvanex.Shell.Exceptions, Garvanex.Shell.Maps, the view-model and several detail-view UI namespaces including RTSP, plus CentralServer.Common and CentralServer.Accounts. From what the file does, none of those seem to be referenced. They are probably left over from copying another detail view. The same tidy-up is happening in other views such as the data source profile one, and it matters more now because maps-related types are being reorganized elsewhere.

I am only pruning usings, not restructuring the class, so behaviour cannot change. The risk is an extension method or an attribute that resolves through one of these namespaces without an obvious type name. So I need to build after removing each group and restore any directive the compiler then asks for. A clean build is the test. No behavioural test applies.